Several small defects have accumulated in the portal content models and their JSON/XML serialization helper. Response streams from group and content searches are never released, which leaks connections over repeated browsing. Downloading item data without sign-in defaults builds a broken URL. Serializing a null value fails instead of producing a null element. Reading doubles depends on the machine's culture, so values break on systems using a comma decimal separator. Methods marked with a lookup attribute are missed unless they are public. These should all behave correctly so browsing and serialization work reliably.

There are five unrelated faults here, and I want to fix each one where it happens. The first is in the search paths. For groups, contents, and the plain content search, the code opens a response stream, deserializes it inside a try with an empty catch, and then never lets go of the stream. The group search path that returns `WebUtil.ReadObject<GroupSearchResult>(responseStream)` directly has the same gap. Every call therefore leaves a network stream open until the garbage collector reaches it, and with HttpWebResponse that can exhaust the connection limit after a few searches.

For the three try/catch blocks I dispose the stream right after the try/catch. The catch swallows everything, so control always reaches that point, and a plain Dispose call is enough without a larger restructure. The group case already reads as a single return statement inside a lambda, so wrapping it in `using (responseStream)` is the natural shape. It disposes even if ReadObject throws.

The second fault is in the item data URL when `defaults` is null or doesn't have length 2. The comment says `Url` already ends with "sharing/rest/", yet the code appends "rest/content/items/", which gives "sharing/rest/rest/content/...". The fix is to append only "content/items/" and correct the comment to match. The signed-in branch builds from `defaults[0]` plus "sharing/rest/..." and is already right, so I leave it alone.

The serializer has three problems. First, the element-building method tests `obj is string`, then the numeric types, then falls to later branches. A null fails every `is` check and lands in the object branch, which will probably call GetType or reflect on it and throw. An explicit null check at the top that emits an element with type "null" is the smallest fix. I should check that the reading side understands type "null", and adjust it if it doesn't, so a round trip works.

Second, there are two `double.Parse` calls: the typed read path and the untyped number fallback after the Int32 and Int64 TryParse attempts. Both use the current culture, while JSON always writes '.' as the decimal point. Passing `CultureInfo.InvariantCulture` fixes both. The writer puts `obj` into an XElement, which formats doubles invariantly, so the two sides now agree. The int and long TryParse calls can't hit a decimal-separator problem, so I leave them as they are.

Third, `FindMethodWithAttribute` calls `GetMethods()` with no arguments, which returns only public methods. Callback methods marked with serialization attributes are often private, so they are silently skipped. I pass Instance, Static, Public and NonPublic flags so that private and protected methods are found too. The exact-type attribute comparison stays the same. Private methods of base classes still won't show up through the derived type, which I accept for now.

Tests should cover the following. Serializing null and reading it back. Parsing "1.5" under a culture like de-DE, through both double paths. Finding a private method with the attribute. Building the anonymous data URL and checking it contains "sharing/rest/content/items/" with no doubled "rest/". A stream wrapper that records Dispose after each search would confirm the leak is gone.